The service base class cannot yet express what the new refund services need. A service cannot mark itself as one that gives money back. The digital-QR terminal check has no shared form. There is no way to get the current time for a merchant's bank. Refund and wallet services need all three.

The base class already has virtual flags that default to false, and a CheckDigitalQrTerminal setting. As far as I can tell, though, there is no shared code that acts on that setting against the caller's terminal. Refund services such as the mVisa P2M refund, which derives from RefundOperationBase, probably need to say they are refunds. I will add a protected virtual IsRefund that returns false, so existing services keep their behaviour and refund services override it. I am using a virtual property rather than checking the transaction type because the service knows its own role before any transaction is read.

CheckDigitalQRTerminal throws a business exception with MerchantNotWallet only when CheckDigitalQrTerminal is set and requestTerminal.IsDigitalQR is false. Services must call it themselves, and only after requestTerminal is filled; I still need to check where that happens. GetDateTimeZone takes a nullable bank id but returns DateTime.Now, because the banks run on the server's clock. Keeping the parameter lets callers pass the bank now. Tests should pin down that IsRefund is false by default, that the terminal check throws only when both conditions hold, and that GetDateTimeZone returns the current time for any id, including null.